The screen test for emailing logs reaches into a private field of ApiServices by reflection to force its old-API client to be rebuilt for the fresh test server. This ties the test to an internal name and hides whether the app follows a changed service address. The test should drive only public behaviour.

The test starts a cloud server and points Settings.ServiceURL at its first bound address. It then clears ApiServices' private "_coreRequest" field through BindingFlags.NonPublic reflection. The comment says this is because the client is built once for the address of that time. The hack breaks as soon as the field is renamed or the caching changes. It also masks the very thing the test should prove, which is that requests reach the server now in Settings.ServiceURL.

I am dropping the reflection and leaving the rest of the flow unchanged. I am not adding a public reset hook to ApiServices, since that would only move the same test-only seam into production code. No other file changes, so I still need to check that ApiServices probably builds its client from the current Settings.ServiceURL, or builds it lazily after this point. If it does not, the log upload goes to a stale address and the test fails, which is the signal we want. The test should keep asserting that the picked log actually arrives at the started server.